The spool monitor does not build. Callers of the queue-enumeration methods and of the device-session lookup do not match their signatures. The usual call, which leaves ghost queues out, should need no argument, so that start-up, stop and reboot paths compile and list queues the same way.

Both EnumPrinterQueues overloads take a required includeGhosts flag. Elsewhere, calls pass names that the method does not have, such as allowUninitialized and masterPriority, and the new stop path asks for ghosts with true. I am rewriting those calls as positional booleans. Giving includeGhosts a default of false on both the generic and the non-generic overload keeps the common case short, and leaves ghosts out unless a caller asks for them. Removing the parameter is not an option, because stopping every queue needs the ghosts too.

In the device-state loop over JobQueue, TryGetDeviceSessionHandler probably now takes a second argument. I pass false explicitly, and I still need to check what that flag means. A test should pin down three things: a no-argument EnumPrinterQueues returns no ghost queues, passing true includes them, and the generic overload filters by type in both cases.